Quitting a trip early, or losing one, still writes its playtime as the "FastestVictory" record whenever the time is shorter than the stored value or no record exists yet. The record should only ever reflect won trips, so a lost trip must leave it untouched.

In EndoftripView's end-of-trip bookkeeping, the FastestVictory update happens before the isWin check. The condition only tests whether time is smaller than the stored value, or whether the stored value is 0, which the comment says means no record yet. So the first lost trip on a fresh profile always sets the record, and a quick quit can overwrite a real win. I want to add isWin == 1 to that same condition. I prefer this to moving the update into the existing if (isWin == 1) block below, because it keeps the change small and leaves the other stat updates, such as DefeatBosses and Playtime, where they are. The treatment of 0 as "no record" stays unchanged.

The quit-trip test in TripTests covers this path. I'll push AdventureData.startTime back by five minutes so the elapsed time is clearly non-zero; otherwise a near-zero time could mask the bug. After the gold reward assertion, the test should assert that FastestVictory is still 0.